The file handler's search contract has changed. FileSearch no longer takes a single type or a single exact version number. It now accepts a set of types and a version-number range. The calculation-tool code still uses the old fields, so it no longer builds against the updated facade. Tool listing, deletion and version lookup need to work again with the same results as before.

In this file, three places build a FileSearch by setting the single type field to "CalculationToolType". Two of them, the tool deletion loop and GetToolsFromLibrary, also set versionNumber to 1. The comments explain why: a search for version 1 only gives one hit per stored tool group. The delete path then removes the whole group for each hit, and listing shows only first revisions. The third place, the version lookup, matches on nameOriginal and leaves the version unrestricted. The search object now exposes a types array and versionNumberFrom/versionNumberTo bounds instead of those fields. The smallest faithful translation is a one-element types array and a range whose two bounds are both 1. That keeps the exact-match meaning the comments depend on. I could widen the range or drop it, but that would return every revision, and the delete path would then remove the same group more than once. So I don't.

The same rename has to be applied wherever FileSearch is built elsewhere. That includes the crankshaft file search and the tool-file checkout and revision code. Any other callers still need a look. A test should pin down two things. First, searching with From and To both set to 1 returns exactly one file per group when a group has several revisions. Second, the version lookup still returns every revision that shares an original file name.